The generated property wrappers' constructors don't agree on the type of the current transaction from `MemoryManager.GetCurrentTransaction()`. Some declare it as `OdTransaction`, some as `OdEditorReactor`, some as `IMemoryTransaction`. Where a declaration doesn't match the real return type, the wrapper probably fails to build. Every constructor, including `OdDgSharedCellDefinitionElementsProperty`'s, should compile against whatever that method returns.

In the `OdDgSharedCellDefinitionElementsProperty` constructor, I see this order: first it hooks up the director, then it passes itself to `DelegateHolder.OnHoldSwigDirectorDelegates`, then it fetches the `MemoryManager` and stores `GetCurrentTransaction()` in a local `trans` typed as `OdTransaction`. Sibling classes give the same call's result three different declared types. At most one of them can be exact, so the others depend on a conversion or simply break. The root cause is that the declared local type is hard-coded and not taken from the method.

I could pick one concrete type and write it everywhere. That would still need the exact return type confirmed, and it would break again if that type changes. Letting the compiler infer it with `var` removes the coupling. I keep the call itself because it may do work beyond returning a value, even though `trans` is never read. One thing still needs a look: if any old declaration relied on an implicit user-defined conversion, inference would skip it. A full build should show every wrapper compiling, and constructing one should still register its delegates.